UpperBound on arrays and on List<T> gives wrong results when the searched value occurs more than once. It should always return the index just past the last element equal to the value, as an upper bound is expected to, instead of depending on which duplicate the search lands on.

Both UpperBound overloads call the framework BinarySearch and pass the result to GetPosition together with the length. When the value is found, BinarySearch may return the index of any of the equal items, so the returned position is one past whichever duplicate it happened to hit, not one past the last one. The existing comment on the array version even states this. The List version has the same flaw. I'm not re-checking exactly how GetPosition maps a found index or a negative complement here, only that both overloads hand it whatever BinarySearch returned.

The smallest fix is to keep BinarySearch and, when the index is non-negative, step forward while the next element compares equal using Comparer<T>.Default, which matches BinarySearch's default comparer. The loop stops at the last element, so there is no out-of-range read. On a miss the negative index is left alone. I could instead write a proper upper-bound binary search. That keeps the O(log n) worst case, but the forward scan is simpler and stays consistent with GetPosition. A test should use arrays and lists made entirely of equal values, runs at the start and at the end, and values that are absent.